The wash-area test that runs an extra-process or external-decon-send command by scanning a pack answers the operator scan with a bare `Callback(true)`, as if a permitted operator had scanned. Nothing in the test can really pass that scan. It also sets up the pack search result view by hand. Because of that, the test never checks what the scan was asking to open. It should assert that the scan requests the pack search result view with the right query, and then carry the flow on from that view.

Today the theory executes the area command by reflection, grabs the single entry in `_jobs.Scans`, and calls `Callback(true)` on it. Before doing that, it builds a `PackSearchResultViewModel` itself through `_jobs.Parts.AddView("PackSearchResultView", ...)`. So the test never ties the search screen it drives to anything the scan asked for. It would still pass if the command asked the scan to navigate somewhere else or with the wrong parameters. The test also pretends the shell grants permission, which nothing in the fixture can honestly do.

The `OperatorRequirements.Callback` is a closure over the navigation the command wants, probably a view name and a `UriQuery`. Instead of invoking it, I'll read its captured state: take `Callback.Target` and collect the values of its public fields. Compiler-generated closure classes expose captured variables as public fields, so this works without knowing their names. It is fragile if the captures change, but that is acceptable in a test. I'll put this in a small `Requested` helper and move the existing summary comment onto it, reworded, since it described the old "answer as the shell would" approach.

After that I assert that "PackSearchResultView" is among the captured values. I take the single `UriQuery` and open the search view model through `_jobs.Open<IPackSearchResultViewModel>` with that query, so the rest of the test (search text "TRAY1", locate) runs on exactly what the scan requested. `Single()` pins down that there is one query. The `null` versus "3" inline data cases still flow through unchanged. I need a `using` for `SyvaVan.Client.Infrastructure.Services`, probably where `OperatorRequirements` lives.